Several places read a decimal-precision setting and never use it, and their comments say output is formatted with that precision when it is not. In the sideshot station flow this misleads readers. The code and comments should describe what actually happens, with no behaviour change.

When a point is picked for a sideshot station, the view model calls SideshotEncoder.ReadPrecisionSetting on the active document's NodSidecarData and stores the result in a local. Nothing uses it. StationNorthing comes from point.PreciseY.ToString(CultureInfo.InvariantCulture), and the easting comes from X the same way, so no precision is applied. The comment still claims the values use "the document precision". The same pattern of unused decimal reads appears elsewhere.

Applying the precision would change the strings sent to the encoder, so it needs its own decision. Here I drop the dead read and reword the comment to mention only invariant culture. I still need to check that ReadPrecisionSetting has no side effects the flow relies on and whether it has other callers. A test should pin the current output: the station coordinates are the invariant-culture strings of the point's Y and X, even under a locale that uses a comma decimal separator.